None of the XML signing in this library works yet. Signing by tag and attribute, and signing by URI, both return null with a result code of 0. CalcRSASP returns null. Certificate lookup reports success without finding any certificate.

Callers building ABRASF NFS-e documents need several things:
- A real enveloped XML-DSig signature, with the Signature element placed right after the signed element.
- The certificate chosen from the current user's store, either by part of its subject name or through the Windows picker when no name is given.
- A Base64 RSA-SHA1 signature from CalcRSASP.
- Distinct result codes and messages for each failure, so they can tell what went wrong.

Today every piece of this path is an empty shell. FindCertificate sets the message to null and returns 0 without touching the store. The selection method that wraps it (probably what SelectCertificateByName calls) also returns 0 with a null certificate. The routine that signs with a given certificate returns null. Both public signing entry points clear their outputs and return null, and CalcRSASP returns null. A caller therefore sees "code 0, no result" and cannot tell that nothing happened. I need to fill these in from the bottom up.

For lookup, I open the CurrentUser My store read-only and keep only certificates that are valid now. If the name is empty, I show X509Certificate2UI.SelectFromCollection. An empty choice gives 5404. That dialog does not exist under Mono and throws there, and the wrapper's catch turns any exception into 5403 with the text of the exception. If a name is given, I accept any subject containing it, ignoring case. No match gives 5405. On success I write the chosen subject back into the ref name.

The wrapper then checks that the CN carries a valid CNPJ or CPF after its last ':', returning 6004 if not, and that the certificate has a private key, returning 6005 if not. A store close in a finally block keeps the handle from leaking on the dialog path.

The two public signing methods and CalcRSASP all need "certificate or error". So I write one helper, GetSigningCertificate, rather than repeating the translation three times. It maps a 5405 from lookup to 5301, with a not-found message naming the certificate. Everything else becomes 5306, with the lookup's own message wrapped. CalcRSASP has no status outputs, so on failure it returns that message string in place of the Base64 text. That is awkward, but the signature is public and I won't change it. It signs the ASCII bytes of the key with SHA1 and PKCS#1 padding. Before looking up a certificate, the entry points check their own required parameters: 5307 for a missing attribute and 5309 for a missing URI.

For the shared signer, I load the document without preserving whitespace. That way the signature verifies whether or not the consumer keeps insignificant whitespace. A parse failure is 5305. I then look for exactly one target element. In tag mode that is the element with the matching local name. In URI mode it is the element whose Id attribute equals the URI with '#' trimmed. None found is 5302, more than one is 5303. In tag mode the reference id comes from the named attribute, and an empty value is 5304. Both modes then converge on a single Reference to "#id". It uses RSA-SHA1, SHA1 digest, the enveloped transform and inclusive C14N, with an X509Data KeyInfo clause. The Signature node is inserted as the next sibling of the signed element, as ABRASF expects. Any exception during signing is 5308, and success is 5300 with the document's OuterXml.

Tests should cover the following:
- Each code path (5300 through 5309, plus 5404, 5405, 6004 and 6005) reports the code listed above.
- A signed output reloads and passes SignedXml.CheckSignature.
- The Signature element sits immediately after the target element, not inside it.
- A duplicated tag or Id is rejected.
- An unknown certificate name yields 5301 from the signing methods, and yields the message text from CalcRSASP.

The resource strings these paths reference, such as CertificateNotFoundErrorMessage and SigningFailedErrorMessage, still need a look to confirm they exist and have format placeholders that match their arguments.